The marking-state enum only recognises its own internal member names, while the plug-in API uses different names for the same states, such as "mark", "partially_marked" and "inherited_unmark". Plug-in code and values written with those names should resolve to the existing states without a translation layer.

The enum defines unmarked, marked, partialMarked, selectable_by_inheritance, selectable_by_inheritance_marked (4), unselectable (5) and nomarking (6). The plug-in API refers to these states by other spellings, so its names cannot be used directly against the enum. I am adding alias members that share the underlying values, such as mark = marked and not_applicable = nomarking. This keeps a single set of states and no new numbers. A separate mapping table is the other obvious route, but it would need a lookup at every boundary.

Enum.ToString and GetName on a value that has several names may return any of them, not reliably the original. Anything that serialises or displays names probably needs a look so it keeps producing the canonical spelling. A test should check that each alias parses to the intended canonical value and that the canonical values 4 to 6 are unchanged.